The offer detail pages in OfferPages no longer build as a consistent set. OfferDetailsPage is declared as a partial class in more than one place, and each declaration carries its own XamlCompilation attribute, constructor and page logic. The layout-building part also uses names that no longer match the rest of the project: the favourite icon's visibility path, the item-template factories for the details, voucher and link repeaters, and the key type taken by its Translate helper. I want that layout part to hold only layout code, aligned with the names used elsewhere, so the page compiles as one class and keeps working.

Today this declaration of OfferDetailsPage does two jobs. It builds the whole visual tree by hand in InitializeComponent, and it also carries page behaviour. That behaviour is the constructor taking a StatusChangedCallback, which hooks StatusChanged and CommandAfterClose once the view model completes. It also includes the OnBackButtonPressed override, which always returns true and skips popping while IsGeneratingVoucher is set. Then there are CloseOffer and NavigateBack, which stop OfferStatusUpdateIsLooping before WStrat.PopOffPage, and the size and property-change handlers that feed CalculateMultiple. The class also has the [XamlCompilation] attribute on it.

There is another partial declaration of OfferDetailsPage in the same namespace. It has its own [XamlCompilation] attribute and its own parameterless constructor, which reads an Offer from page data. Partial declarations merge into one class, so the attribute ends up applied twice. The constructors, the page logic and the template wiring are spread across pieces that do not agree with each other. Several sibling pages in the same folder have the same shape. I am planning matching clean-ups in them, each dropping its own attribute and code-behind members.

I will make this declaration layout-only. I will remove the attribute, the constructor, the back-button and close handling, LImage_SizeChanged, VMOCarousel_PropertyChanged and CalculateMultiple, along with the QuareLix.Extensions and QuareLix.Common usings that only they needed. I could instead delete the other declaration's constructor and keep this one. But a class should have a single home for construction and behaviour, and this piece is clearly the generated-layout half. The catch is that anything here that the page still needs must already exist, or be put, in one other declaration. That covers hooking the status callback and CommandAfterClose, ignoring back presses while a voucher is being generated, stopping the status loop before popping, and the banner-width multiple. I still need to check where each of these lives. I must not assume they carry over.

Inside InitializeComponent the names need to line up with the rest of the project. The favourite icon's binding path changes from "IsUnsaved" to "IsUnSaved". A binding path that names no property on the view model fails quietly in Xamarin.Forms, so the icon would not follow the save state. The view model property is probably spelled IsUnSaved, but I will confirm that. The details, link and voucher repeaters will use CreateSectionTemplate(), CreateLinkButtonTemplate() and a DataTemplate over LoadVouchersTemplate, replacing the CreateDetailsItemView, CreateLinkItemView and CreateVoucherItemView factories. Those helpers have to exist on the class with those signatures. The two Create... calls must return a DataTemplate, and LoadVouchersTemplate must fit the DataTemplate loader constructor.

Translate will take a Str instead of a string, matching the same edit on OneClickPreretentionOfferPage. It assigns the key straight to TranslateExtension.Text, so Text needs to accept a Str, or Str must convert implicitly. What Str is exactly is unclear, and I will check it before relying on it. Every call site inside InitializeComponent has to pass something that becomes a Str.

For testing, I want a page to construct without throwing, with the details, voucher and link repeaters each carrying a non-null ItemTemplate. The favourite and saved icons should toggle opposite to each other when the save state flips. The behaviour that leaves this file still needs coverage in its new home. A back press during voucher generation must not pop the page, and closing an offer must stop the status loop first. I also want one check that the project builds with only one [XamlCompilation] attribute left on OfferDetailsPage.